Disposing the VIAShapePlugin event provider does nothing except suppress finalization, so any event sinks still attached stay advised on the COM connection point and the connection point itself is never released. Disposing should detach every remaining sink and free the connection point.

Right now Dispose only calls GC.SuppressFinalize, which tells the runtime there is nothing left to clean up even though m_ConnectionPoint may still hold advised sinks. The teardown logic already exists in remove_OnEvent: when the last handler goes, it unadvises that sink and releases the connection point. If callers never remove their handlers, the cookies in m_aEventSinkHelpers stay registered and the COM object reference lingers. I want Dispose to do the same work for every sink at once, under lock(this) as the add/remove accessors probably do, so it cannot race with a concurrent subscription.

I will guard on m_ConnectionPoint being non-null, so a second Dispose, or one after all handlers are gone, is a no-op. Inside, I unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject only when IsComObject holds, then null both fields so a later add_OnEvent probably rebuilds them from scratch. A test should subscribe several handlers, dispose, and check that each cookie is unadvised, that the connection point is released, and that a second Dispose does not throw.